The progress indicator misbehaves at the edges. A progress value outside the 0–1 range is compared against the stored value without clamping, which can wrongly start or skip a tween. For the rotation mode, the tweened progress it reports is computed incorrectly. Progress reporting should stay accurate for out-of-range input and for rotation.

In the setter path, progressDifference is taken as the absolute gap between _progress and the raw progress argument. The stored value is probably kept in the 0–1 range. If a caller passes, say, 1.2 while _progress is already 1, the gap is nonzero, so the early return is skipped and the timer restarts even though nothing visible changes. Clamping the incoming value with Mathf.Clamp01 before the comparison fixes this. I want to keep the comparison against float.Epsilon and the early return as they are. I should still check that the assignment further down also clamps, so the two stay consistent.

In the rotation branch, tweenedProgress is euler.z divided by cached.z. That treats the cached angle as the full-turn span, which is wrong. It also breaks when cached.z is zero. The progress should be the offset from the cached start angle over a full turn, signed by _isPositive, so (euler.z - cached.z) / ±360. A test should check that repeated out-of-range values do not restart the tween. It should also check that the rotation mode reports 0 at the start, 0.5 at a half turn and 1 at a full turn, in both directions, including a zero start angle.